Three problems show up in site handling and unit upload. Checking a fresh site that has no ping table yet for upload throws instead of reporting the usual ping-table length warning. The beacon search pattern always starts from the first beacon in the list, even when that beacon is not used for ranging, and it breaks down when beacons sit at the same position. An upload that throws partway through leaves the COM or Bluetooth port open, so later connections fail. The validation should warn, the pattern should be correct in both cases, and the port should always be released.

The upload check compares `this.PingTable.Count` with the number of beacons plus one, because the table needs one row per beacon plus the search-pattern row. A newly created site can have a null `PingTable`, and then the check throws a null reference instead of appending `Resources.PingTableLengthWarning`. For the user, a missing table and a table of the wrong length are the same problem. Switching to `PingTable?.Count` does what I want: a null count never equals an integer, so the warning is added and validation returns false. No separate branch is needed.

`GenerateSearchPattern` seeds the pattern with `beacons[0]` every time. The loop then grows the pattern until its length equals `beaconsUsedForRanging`. If beacons[0] is not used for ranging, it still takes the first slot and fills one of the counted places, so a beacon that should be in the pattern gets pushed out. The right seed is the first beacon with `IsUsedForRanging` set. I keep `beacons[0]` as a fallback when no beacon is used for ranging, so the existing seeding does not change in that case. I also update the doc comment to say that only ranging beacons join the pattern and where the pattern starts.

The second fault in that method is the starting value of `maximumMinimumDistanceToCheck`, which is 0.0. The selection uses a strictly-greater test. A candidate whose nearest pattern member is 0 m away, as when two beacons share a position, can therefore never win. In that case `maximumDistanceToCheckBeaconIndex` probably stays at its default of 0 and the same beacon gets appended again. Starting at -1.0 means any real distance, zero included, beats the initial value. Ties between positive distances behave as before, so the documented example of 0, 10, 20 and 30 m still gives [1, 4, 2, 3]. Changing the comparison to greater-or-equal would also get past zero, but it would change which beacon wins a tie. Moving the sentinel is the narrower fix.

The upload method opens the port, runs the firmware, protocol and identifier queries, and then runs the standard or dynamic upload. The port is closed only by code that runs after all of that. Any exception from the comms layer or an upload routine skips the close, and the port stays held. I wrap everything from `OpenPort.Execute` onward in try/finally and put the close logic in the finally block: `ClosePortAndCleanup` for Bluetooth units and `ClosePort.Execute(null)` otherwise. I deliberately don't catch the exception. Swallowing it would turn an unexpected failure into an empty summary, and `GetUploadSummary` reads an empty summary as success. The branch logic and the final return of the unit, result, error text and summary stay the same; only the indentation changes.

Tests should pin each behaviour. A new stand-alone VIPS `Site` should return `(false, PingTableLengthWarning + NewLine)` from `ConfigurationIsValidForUpload`. With beacons[0] switched off for ranging, the pattern should be 2, 4, 3 followed by zeros. With every beacon at `XMetres` 0, the pattern should begin 1, 2, 3, 4 with no repeats. The existing line-based expectation should still pass.

The port cleanup is hard to unit test without a fake port that throws. I'd at least read the finally block carefully to confirm the close still runs when the port fails to open.